The race tests cover emergency oil being bought and used on the server when the tank runs dry. Nothing covers boosters bought in the shop before a race, such as the turbo. Nothing checks what happens when an item is used while the server cannot be reached. A turbo used offline should still count as spent, and its use should be sent once the connection is back, at the latest before the race's finish is reported. The tests need to set a race up with items already bought, and to check that a failed use is resent in that order.

Today `_EnterRace` signs in through the title scene, waits for the Lobby, sets the play level and starts the race as the garage does. `_StartRace` wraps it and runs the countdown. Neither can give the player items bought beforehand. So any race test starts with an empty inventory, and the only item path it can reach is emergency oil, which is offered when the tank is empty and bought and used in one request. The turbo, and the way an item use survives a lost connection, go untested.

To give the player a turbo, I want to buy it the same way the shop's buy button does. That means making an `ODBuyItemCommand` through `OANetCommand.MakeInstance`, initialising it with the item type, and dispatching it with `DispatchSync` on the dispatcher's coroutine. Then I wait for `responseResult`, assert success, and destroy the instance. I do this after the Lobby loads, because the sign-in has to finish first, and before the race is started. Setting counts on the player directly would skip the server, and then the later `/play/item/use` request would refer to an item the server never sold. I add a `params CRSystem.eItemType[] buy` on both helpers, after the optional `userId`, so every existing caller keeps compiling unchanged. `_StartRace` just passes it through.

I extend the existing emergency oil test rather than write a separate one, because the resend can only be observed at the finish, and the empty-tank path is a natural way to end the race. The test gets a name that says what it now covers. Joon (user "10000002") buys one turbo. I assert `turboCount` is 1 once the race has started, then wait until the turbo button is enabled. I stop `m_Server`, press the button, and check the count drops to 0 at once: the use is taken locally even without a reply. After some frames I restart the server in a `finally`, so a failed assertion cannot leave it stopped for later tests. No request to `/play/item/use` should have reached the server while it was down.

Then the original emergency oil flow runs unchanged. The tank is set to 0.1, the centre button is enabled and pressed, and the game pauses until the purchase completes. The checks stay the same: a `/play/item/buyuse` request with item code 6, oil between 15.9 and 16, and 1500 gold spent. One edge case is whether the queued turbo use gets flushed here instead of at the finish. The test should not depend on that, so I only assert on `/play/item/use` at the end.

Finally I empty the tank again. Joon has no more emergency oil to be offered, so the race should end. I wait for exactly one `/play/game/finish` request. The first `/play/item/use` request should then carry item code 7, the turbo. Whether the game really resends a failed use before the finish is for the game code to guarantee. If it does not, this test will show it.

What the test pins down, then: a turbo bought in the shop shows up in the race. Pressing it offline decrements the count immediately and sends nothing while the server is down. The emergency oil path still charges gold and refills oil. And the deferred turbo use reaches the server with the right item code by the time the race finishes.